The game test classes that share the "Game" collection each restore the shared server world on their own. Every class snapshots a different slice of it — some fields of the player, a port's pier, branches, settings, contracts, ships — and puts back only that slice in Dispose. Each copies its own helpers for pressing OK on a message box and looking up message text. Anything a test changes outside its class's slice leaks into later tests, and the duplication keeps growing. Each test should instead start from the world exactly as seeded, with one shared set of message-box helpers.

Right now PortTests is IDisposable. Its constructor captures the server player and copies Cash, Value, Credit, RewardCredit and License. It also copies Incheon's first bulk pier (Ports[1].Pier[0]), Rotterdam's owner (Ports[38].OwnerIdx), and a field-by-field copy of every Branch. Dispose writes those values back. CompanyTests does something similar with reflection over Player fields, the settings dictionary, several lists and one alliance level. AllianceTests reloads world.txt and port.txt and copies over the player, companies, ships, contracts and alliances. ContractTests reloads the seed for offers, bids, contracts, ships and three player fields. Each class restores a different subset.

That mismatch is the real problem. A port test that buys or upgrades something outside its saved list, or a company test that touches a port, leaves the shared world changed for whichever class runs next. The snapshots also have to be kept in step with every new thing a test starts to mutate. A test that sets a value without thinking about Dispose breaks tests elsewhere.

The robust fix is to give GameFixture one ResetWorld call that puts the whole server world back to its seeded state and returns the World. Each test class calls it in its constructor. xUnit builds a fresh class instance per test, so every test starts clean no matter what the one before it did. Resetting at the start rather than in Dispose also covers a test that throws halfway, and it means no class needs IDisposable at all. I prefer this to the reload-and-copy approach AllianceTests uses, because that approach still names which collections to copy, and the list goes stale.

While doing this I'll move the repeated helpers onto the fixture as well: PressOk (invoke buttonOk, run one frame), ShownMessage (the open MessageVC's text or null), and Message(n) (the msg_n string from message_1). In PortTests, ConfirmMessage becomes game.PressOk and Message becomes game.Message. The player field goes away, so BranchNeedsTheLicenceAndTheCash sets game.Server.World.Player.License directly. The extern alias, System usings and the ServerBranch/ServerPlayer aliases are then unused. CompanyTests keeps its player field but takes it from ResetWorld().Player. It keeps its own PressClose, since that helper targets buttonClose.

Some edge cases need care. ResetWorld has to replace the world's contents in a way that doesn't leave the client holding stale references. It should also not break anything the tests read through game.Server.World after the constructor; both of those need a look in the fixture. Any test that relied on state left behind by an earlier test will now fail, which is the intended outcome, but I'll watch for it. Client-side state such as g.gl is separate from the server world, and this change does not reset it. EnterPort and similar helpers already re-drive the client, but that is worth checking too.

For verification, the existing facts should all pass in any order. A useful check is one test that mutates something no class used to restore, such as a different port's pier. Running another test after it should then see the seeded value again.